The value that says which program variant is running lives behind the unclear name `fi.acr`. It is read in many places to switch colours, menus, chart defaults and news vendors. Readers cannot tell what it means. Give it a name that says what it holds, with no change in behaviour.

Right now the headline search here calls `Penguin.AppCode.fi.acr != 3` to decide whether to add the vendor IDs 00006LEB and 01529PST. The file also has a `using static Penguin.AppCode.fi`. Elsewhere the same field chooses selection colours when it equals 2. It chooses chart background defaults and menu handling when it equals 3. The comments around it already have to explain it as the "program variant". The name tells the reader nothing, so I am renaming the holder to `ProgramVariant` and the member to `Current`. The comparisons against 2 and 3 stay exactly as they are.

I could add a wrapper and keep `fi.acr` as well. That would leave two names for one value, so I am changing every reference instead. That means the static using here, the fully qualified references, the short `fi.acr` uses, and the comments that mention it. Other files need the same edit, and a full build will catch any reference I miss. No test should need new logic. Existing behaviour for values 2 and 3, including which vendors are added, should stay pinned.